When syncing a user from the right-hand side into the left delegate, the same merge, colour and rank update is written out twice: once for an existing user and once for a newly created one. Tidy this so the two paths cannot drift apart, with no change in behaviour.

Right now, when pair.Right is set, the code tries p.Left.Delegate.Users.TryGetValue. If the user exists, it calls Merge(pair.Right) and copies Color and Rank. If not, it creates the user with p.Left.Delegate.user(user.ID, true), resets Last and First to DateTime.MinValue and Hits to 0, and then does the same three steps. Copying identical code like this invites a later fix to land in only one branch.

I'll flip the condition so only the creation and reset run when the lookup fails. The merge and the two assignments then follow once, after the if. Order is kept, because the reset still happens before Merge, so whatever Merge does with Last, First and Hits sees the same starting values as before. Both paths then reach the Differences check just as they do now. A test should check both the existing-user path and the new-user path, and get the same merged result as the current code.